When the plugin is loaded at AutoCAD startup, before any drawing is open, its initialization crashes with a null reference. The same happens in the idle handler that builds the ribbon buttons, so the ribbon may never be populated. With no active document there is nowhere to print the banner or status messages, but that should not stop loading. The plugin should load cleanly and create its ribbon buttons whether or not a drawing is open. When there is an editor, it should still print the banner and the messages about created buttons as before.

In the initialization region the code takes Application.DocumentManager.MdiActiveDocument and calls .Editor on it straight away. It then writes a separator, _Company, _ApplicationNameDisplayed, every entry of _CommandsDisplayed and a closing separator. Application_Idle does the same: it fetches the active document's editor, writes a separator, loops to call dtAddRibbonButton for each entry with CreateRibbonButton set, reports each one, and then unhooks itself from Application.Idle. If the assembly loads at startup with no drawing open, MdiActiveDocument is null and the first .Editor access throws. In initialization that aborts the rest of the method. In the idle handler the throw comes before the try, so the handler never reaches its unsubscribe and probably fires again on every idle tick, each time failing the same way.

The messages are only cosmetic, and the ribbon work and the unsubscribe don't depend on an editor at all. So I'll make the editor nullable with _doc?.Editor and write every message through _ed?.WriteMessage. The banner is skipped when there's no document, and the ribbon loop and `Application.Idle -= _Application_Idle` still run. I could wrap the whole banner in an if block instead, but the null-conditional form leaves the structure alone and also covers the reporting lines inside the idle loop. I'll also add a comment saying that at startup there is no document and so no banner. The existing comment about the locals hiding the static _db, _doc and _ed stays true, and I won't touch it.

There are edge cases. The document can exist while its editor is not ready, and ?. covers that case too. The catch block in Application_Idle is outside what I'm changing. If it also writes through _ed, it would now have to tolerate null, so I need to check it. Other commands in the file that use the static _ed or MdiActiveDocument probably run only with a drawing open, but I should look at them as well.

A test should start AutoCAD with the plugin set to load at startup and no drawing open. It should confirm that no exception is raised, that the ribbon tab and panel get their buttons, and that the idle handler runs only once. A second run with a drawing open should show the banner and the "Ribbon-Button erzeugt für" lines unchanged.